Sorting the debt costing ledger list ignores the direction the caller asks for. It uses an internally stored direction and then flips it, so the result can come out the opposite of what was requested. The list should sort in exactly the requested direction.

The sort override builds a PropertyComparer<DebtCostingLedger> from pProperty and the stored _currentDirection, not from pDirection. After sorting it calls SwitchDirection. The caller's requested direction is thrown away, and the order only toggles between calls. If the grid or binding infrastructure already works out the direction itself, for example ascending on the first click and descending on the second, the two toggles can fight each other. Then a request for ascending can produce a descending list. The fix is to pass pDirection to the comparer and then set _currentDirection to pDirection, so the reported direction matches the actual order. I'm not keeping the toggle and trying to sync it, because whoever calls the sort already owns the direction.

SwitchDirection may now be unused and still needs a look. The non-List branch keeps its current behaviour. A test should sort the same property ascending twice and confirm it stays ascending both times. It should then sort descending and check both the item order and the stored direction.